The hand-written InitializeComponent methods in the WinForms dialogs under ZenvaTro.OIC.Controles.Formularios (the Rotinas and Consultas forms) prefix every field access, event hookup and inherited form member with "this.". The rest of the codebase, and the project's style rules, prefer unqualified member access. This leaves the designer code noisy, inconsistent with the other files, and full of style warnings. The form-building code should follow the same convention as everything else. The change must be purely cosmetic: every dialog must look and behave exactly as it does today.

In this form's InitializeComponent, every field is written with the "this." prefix. That covers gridTaxas, the three columns colId, colValor and colPago, the pnlBotoes flow panel, and the btnCancelar, btnSelecionar and btnGerar buttons. Inherited form members are treated the same way: CancelButton, ClientSize, Controls, MinimizeBox, StartPosition, Load, SuspendLayout, ResumeLayout and PerformLayout. The event handler references also carry the prefix, both for btnSelecionar_Click (wired to the grid's CellDoubleClick and the button's Click) and for btnGerar_Click and FormTaxa_Load. Nothing is wrong at runtime. The qualifier only makes the method inconsistent with the preferred style and with the non-designer code.

The other dialogs in the same namespaces carry the same pattern, including the orders picker, the client search with its CPF/CNPJ filter, and the pedidos picker. So I want to treat this as one sweep across all these InitializeComponent bodies rather than fixing a single file. Doing them together keeps the convention uniform and avoids a half-converted state.

The approach is mechanical: drop the "this." qualifier and leave every statement otherwise identical, in the same order. I considered suppressing the style rule for these methods, or moving them into generated .Designer.cs files where the tooling writes its own style. Both options either hide the inconsistency or mean regenerating layout through the designer, and regenerating could silently change sizes or ordering. A plain textual cleanup is lower risk and easy to review.

The one thing I must check is name shadowing. Removing "this." is only safe if no local variable or parameter inside InitializeComponent has the same name as a field. In this method there are no locals, so every unqualified name resolves to the same member as before. Method groups like btnSelecionar_Click still convert to the same delegates. The cast in ((ISupportInitialize)(gridTaxas)).BeginInit() and EndInit() keeps its parentheses and meaning. The nested DefaultCellStyle.Format = "N2" assignment on colValor stays as it is. The call order also stays unchanged: suspend layout, configure, add controls with gridTaxas before pnlBotoes, then EndInit and resume/perform layout. That order matters for docking, so I keep it exactly. I'll still need to scan the other affected files for any local that could shadow a field after the prefix is gone.

Nothing outside these methods needs to change. The field declarations and the handler implementations stay where they are. I should check whether an editorconfig or analyzer setting needs adjusting so the rule stays enforced. That probably lives elsewhere and still needs a look.

Behaviour is not meant to change, so the useful check is a build with no new warnings, plus opening each dialog to confirm its layout and wiring. For this form, a test could construct the form and assert three things. First, gridTaxas has the three columns bound to "Id", "Valor" and "Pago" with headers "Taxa", "Valor (R$)" and "Paga". Second, CancelButton is btnCancelar. Third, ClientSize is 480 by 280. It should also confirm that double-clicking a row and clicking Selecionar still reach the same handler.